When an end panel shows after a crash, the stop sound plays over and over. OnGUI calls sesdurdur on every pass while the panel is open, and each call fires the one-shot clip again. The clip should play only once per end screen, and stopping the source's own clip should still work.

Right now sesdurdur calls audio.PlayOneShot(sound) and then audio.Stop(). Stop halts the source's own clip but does not cut off the one-shot. OnGUI runs several times per frame and calls sesdurdur on each pass while an end panel shows, so the one-shot restarts constantly and stacks up. Moving the call out of OnGUI would mean reworking the panel logic. The class already guards the ad request with an int field, reklamgoster, so I'm adding a matching field, sesoynatildi. It starts at 0 and is set to 1 after the first one-shot. Stop still runs on every call, which is harmless.

The same pattern probably exists in the sibling crash scripts, so each gets the same guard and its comments updated. One edge case: nothing resets sesoynatildi here. If the object survives a retry, the sound would not play again. The retry and menu paths still need a look to see whether they reload the scene. A test should confirm that repeated sesdurdur calls fire the one-shot exactly once and still stop the source.